This repository's calls to the shared query helpers (QueryAsyncExt, QueryFirstOrDefaultAsyncExt and QueryMultipleAsyncExt) pass the procedure name under the argument name storedProcedureName. The helpers' first parameter is now named sql, as in the Dapper methods they wrap, so these calls no longer match it. The repository should call the helpers under the current name and keep every behaviour it has today:

- the same procedures,
- the same parameters,
- the same command types and timeouts,
- the same result-set handling.

That keeps the project building and keeps these call sites consistent with the rest of the data layer.

Every data method here opens a SqlConnection and calls one of the extension helpers: QueryAsyncExt, QueryFirstOrDefaultAsyncExt or QueryMultipleAsyncExt. Each call names its first argument storedProcedureName, and it always sets commandType to CommandType.StoredProcedure. Some of the procedure names are schema-qualified, such as [api].[collectionDetails] and [app].[CollectionsPaginated]. Others are bare, such as api_getTopSetsCSV and api_getTopOwnersCSV. A few of these strings are written as interpolated strings even though they contain no placeholders.

The helpers' text parameter is called sql, following Dapper's own naming, and that is probably because they are meant for plain command text as well as procedures. The calls here use C# named arguments, so they stop compiling as soon as the helper's parameter name changes. Nothing else about the calls is wrong. The fix is only to make the argument name match.

I considered a few alternatives:

- I could keep an overload or alias that accepts storedProcedureName. That would leave two spellings for the same thing, and with optional parameters after it, calls could become ambiguous.
- I could drop the names and pass the arguments by position. The call sites would lose the self-describing named-argument style the file already uses for param, commandType and commandTimeout.
- Renaming the argument at each call to sql is the smallest change, and it keeps that style intact.

I will leave the interpolated literals as they are, because changing them is outside the scope of this task.

I need to be careful that only the argument label moves and nothing else:

- The param objects stay as they are. The comments point out that their property names become the procedure's parameter names, for example productPath, isShow and isEnabled. CollectionConfigurationParameters is also passed whole, so each of its public properties is sent as a parameter.
- The commandTimeout of 120 on the isShowCollections call and the getContractAddressDetails call must stay.
- The two QueryMultipleAsyncExt callers read two result sets in a fixed order: the item or name rows first, then one labels row. That reading code has to remain unchanged.
- One QueryMultipleAsyncExt call is written on a single line. I have to catch that one as well as the multi-line calls.

Beyond this file, any other repository that still passes storedProcedureName will need the same edit, and I should search the solution for remaining uses. The ICollectionConfigurationRepository interface and the domain models in Domain.Collections are not affected, because the method signatures here stay the same.

The main check is a clean build, since a mismatched named argument is a compile error. Beyond that, a useful test would confirm that each repository method still sends the intended procedure name as the command text with CommandType.StoredProcedure, along with the expected parameter names. That test should also confirm that the 120-second timeout still reaches the two long-running calls. For the multi-result methods, a test should confirm that GetTopPrimarySetItemsCSVAsync and GetTopNamesAsync still fill Data from the first result set and the labels from the second.